Some local names in the processing service are misleading and make the TOXSWA and VFSMOD orchestration code harder to follow. The sequence of TOXSWA error-file paths is named as if it held something else, even though it is built from each .txw file's name with an ".ERR" extension. The tuples describing which substance file to process carry the TOXSWA data under a bare element name, x, which reads poorly beside lambda parameters also called x, as in x.x.RunID. Both should be renamed so that they say what they hold. Behaviour must not change at all.

In the TOXSWA setup, the code gathers the *.txw files from each working directory's TOXSWA folder. It then builds a flat sequence of paths by taking each file's directory and base name and appending ".ERR". That sequence is later zipped against the ToxswaProcess objects, and the pairs end up as (p, e). Its current name, toytFilenames, suggests a different output type. The contents are clearly error-file paths. I'll rename it to errFilenames and change its one use in the Zip call. The expression that builds the paths stays exactly as it is.

The VFSMOD section has the second naming problem. Two tuple sequences are built, one for metabolites and one for primaries. Each carries an isMetabolite flag, the TOXSWA data record and the PRZM data, named mpd. The TOXSWA record is stored under the element name x. That name leaks into every later use, so the events projection reads x.x.RunID, x.x.Scenario and x.x.WaterBodyEnum, and the call to ROProcessor.Process passes data.data.x. I'll rename the element to toxswaData in both tuple literals. This is more than cosmetic for the compiler. The two sequences are combined into allSubstanceTypes, primaries first, and the element names have to match for the code to read naturally as one tuple shape. If I rename only one of them, the combined tuple names would no longer line up. The accesses to toxswaData downstream would then break or resolve in a confusing way.

I could have renamed the lambda parameters instead and kept the tuple element as x. That would only move the ambiguity around. The element name is what shows up at every consumer, so fixing it at its source makes each access read clearly. The same thinking applies to the ERR sequence: renaming the variable is enough, and no wrapper type is needed.

Next I need every consumer of these names. The ERR rename touches only the Zip inside the process-building chain. The tuple rename touches the metabolite and primary selectors, the VfsModProcessesStartingEventArgs projection, and data.data.x in the Process call. Between those, data is probably an indexed or wrapped form of the same tuples, so I'll search the method for any other .x access on these tuples. Tuple element names do not exist at runtime, so nothing serialised or reflected should depend on them. Still, I'll confirm that no tuple escapes the method through a public signature.

Behaviour should stay identical. The ERR paths, the order of primaries before metabolites, the event payloads and the arguments to ROProcessor.Process are all unchanged. A test should check that the VFSMOD-starting event still reports the right RunID, scenario, water body, metabolite flag and file name for each substance file, and that TOXSWA processes are still paired with the matching .ERR path.